The game still loads and exposes a registry of NPC definitions from the "npcs" data at startup, even though NPCs are no longer part of the game. Loading this unused data wastes startup work and leaves a misleading entry point. Drop NPC definitions from the shared definitions.

This static holder of game definitions keeps a public `Npcs` field of type `DefinitionsRegistry<NPCDefinition>`. Its loading routine fills that field by calling `Load` with the "npcs" data name, next to the enemy armors, health, weapons, health pack and airstrike registries. With NPCs going away, the field and the load call are dead weight. Startup still reads the "npcs" data, and it also needs `NPCDefinition` to exist.

I am deleting the field and its `Load` call together. I am leaving the other registries and their load order as they are. I am not keeping an empty or lazy registry, because anything that still reads `Npcs` should fail at compile time so I can clean it up. I still need to search for other uses of `Npcs` and `NPCDefinition`, and check whether the "npcs" data file and the definition type should also go. A useful check is that the definitions load without error and none of the remaining registries change.